Two story tests cover the same path and leave gaps between them. The one ending in the co-op sortie does not reach home the way a player does: it builds home by hand, skips the scenario, reaches into private fields to click, and sets stamina partway through. The other plays the scenario, chat and boost properly but stops before the sortie. I want one test that walks the whole route through the real interface: pick the story, play its scenario, chat and boost in the room, sortie alone into co-op until it times out, then start a character's story from home afterwards.

The present sortie test calls PastTheTutorial with a single story history. Then it registers the scene table and managers itself, sets character data and PlayCharacterId by hand, and loads the "home" scene directly. It waits on IsMatchInProgress for home and for the story select, and peeks at HomeSceneManager's private stateStack before it can press "Story". After that it clicks the adventure's private mBtn_Skip. It waits until the room's private m_SortieButton is interactable, then sets User.Stamina = 50 just before clicking that same field. The other test reaches its room honestly through TitleToHome and presses. It plays the scenario by touches and checks the log. It sends a chat line and sets a boost, then presses HomeButton and starts a character story, and it never sorties. Each test covers what the other skips.

I want to fold them into one test here, because the co-op match, its result and GoesBack already live in this file. The other file's test then goes away. The route becomes TitleToHome followed by one run of Press calls: "Story", main story, chapter row, story row, BattleStartButton. I keep the adventure scenario by touches, the "Training starts now." log check, the wait for CGameInfo_MatchingRoomCoop, the story-id check, the chat and the boost. I drop the scenario skip, because playing the scenario to its end is the behaviour worth covering. I could keep the hand-built home setup, but it tests wiring that a real login does anyway, so I don't.

Stamina moves into the stored player data as "Stamina":50 next to both histories and the owned item. Setting it on User in the middle of the test hid whether login loads it. The 40u assertion after the sortie should still hold if the only charge is the story's 10 at sortie. Entering the room, chatting or boosting probably spends none, but I need to confirm that.

The sortie becomes Press("SortieButton") instead of a reflective click on m_SortieButton. That assumes the button's object is named that way. I can no longer wait on the button being interactable, so I wait for the user replication info to exist, giving it up to 1800. The chat and boost steps need that info anyway. PhotonNetwork.isMasterClient is still asserted before the sortie. The wait for the adventure drops IsMatchInProgress and only waits for CGameInfo_Adventure to exist, which matches the other test, where pressing the start button alone was enough.

After ResultShows(EBattleResult.Lose) and GoesBack, I take the character story from home. I don't press HomeButton, because GoesBack should already land on home. If it lands anywhere else, the "Story" press will fail loudly, which is the check I want. Then charaStoryButton, the character list row, the story row and BattleStartButton should reach a coop room whose GameConfig storyId is 101. That also shows the first story's script and settings don't carry over after a full match, which is a stricter case than going back straight from the room.

The test should pin down the whole route: the scenario plays to the main story's room and records story 1, the log keeps the first line, the chat line appears as "Ann\nHello all", and the boost slot holds item 1. It should also show that the sortie leaves 40 stamina in a coop annihilation mode that ends at its time-out, and that the later character story runs with story id 101. The comment above the test and its name need to describe the merged route.